The list of headset platforms is being turned into one shared definition with a single consistent naming style, but the code that compares against it still uses the old spellings. The hand animation script, which drives finger poses and controller vibration for the local avatar, checks for the Vive and Oculus platforms by names the shared list no longer has, so the project does not build. Bring this script in line with the shared platform names so it compiles again and Vive and Rift users get exactly the same hand animation and haptics as before.

This script checks `AppManager.VrPlatform` in several places. During setup, a local avatar (`_isMine`) on anything other than Vive or Oculus destroys the component, because it has no hand input. On Windows, Oculus and Vive then get their own setup, and Vive needs the controller manager or the component removes itself. `Update` repeats the self-destroy guard, clears `_animationMask`, and reads SteamVR controller buttons for Vive. The left and right vibration methods return early for remote avatars, then start a `LongVibration` coroutine on Vive or preempt an `OVRHaptics` channel on Oculus.

The trouble is the enum. Different files spell the platforms differently. I can find `GEAR`, `EDITORGEAR` and `OCULUS` in the scenery code, and `Pico`, `Vive`, `Daydream`, `Oculus` and `GearVR` in the web view login code. The consolidated `BRITENEX.Controls.VRPlatform` settles on upper-case names: `NONE`, `MOBILE`, `ANDROID_CARDBOARD`, `DAYDREAM`, `GEAR_VR`, `STEAMVR`, `OCULUS_RIFT`, `HTC_VIVE` and `PICO`. This script's `VIVE` and `OCULUS` are not among them, so every comparison here fails to compile.

I could add `VIVE` and `OCULUS` back as aliases that share values with the new members. That would make this file compile without edits. But it would keep two names for one platform, which is the muddle the consolidation is meant to end. So I'll map each old name to its new member directly: `VIVE` becomes `HTC_VIVE` and `OCULUS` becomes `OCULUS_RIFT`. Every branch keeps its logic, so behaviour should not change. I'll leave the conditions in their current form; a helper like "has hand controllers" would be tidier, but it is a separate refactor.

One edge case needs a look. The shared list also has `STEAMVR`, distinct from `HTC_VIVE`. This script only accepts `HTC_VIVE`, as it only accepted `VIVE` before. If `AppManager`'s detection reports some Vive setups as `STEAMVR`, a local avatar on that setup would destroy its hand animator. I'll check what the detection returns before assuming the mapping covers every case. Likewise, `GEAR_VR` is Oculus-based but never reaches the Rift haptics branch, which matches the old behaviour.

Other places must follow the same rename. The scenery code that turns off `OVRManager` position tracking now checks `GEAR_VR` and `OCULUS_RIFT`, and `EDITORGEAR` is gone entirely. That is probably the one spot where behaviour could shift, if the editor used to report that value. The web view login code moves to `PICO`, `HTC_VIVE`, `DAYDREAM`, `OCULUS_RIFT` and `GEAR_VR`. After this file, I'll search the whole project for any remaining old spellings, since one leftover still breaks the build.

The first test is that the project compiles. After that, with the platform set to `HTC_VIVE`, a local avatar should keep the component, read SteamVR buttons, and vibrate through the SteamVR device. With `OCULUS_RIFT`, it should stay alive and use the `OVRHaptics` left and right channels. With any other value, such as `NONE`, `GEAR_VR` or `STEAMVR`, a local avatar's component should destroy itself, while a remote avatar's should stay. That pins down that the renaming kept the gating exactly as it was.